This grayscale imaging code no longer matches the core library it builds against. It still uses old error-code names, an old grayscale colour-space ID, and unclear accessor names that the rest of the codebase has moved away from. It should build again and behave as before. Unsupported images should be rejected with the same "not applicable to this DIB" error that the frequency and effects filters now raise, so callers can handle them all the same way.

Today the entry routine checks IsGrayscale8Bit. That check passes only when the colour space value is grayscale, ChannelCount is 1 and BitDepth is 8. If it fails, the routine throws IERR_DIB_FORMAT_NOT_SUPPORTED. It then resolves the working area through RegionHelper.a. The copy loops move pixels between a bordered byte buffer and the object's store through a member called a, so the zero border stays untouched. The colour-space constant, the error code and those two oddly named members appear to have been renamed across the project. The neighbouring frequency verifier and effects code are moving to ImGearColorSpaceIDs.Grayscale and IP_FUNCTION_NOT_APPLICABLE_TO_DIB, so this file probably stops compiling unless it follows.

I'll do straight renames and keep the logic as it is. The rejection condition stays exactly the same. The thrown code becomes IP_FUNCTION_NOT_APPLICABLE_TO_DIB to match the other filters. Rectangle resolution goes through ColorConversion.RectangleHelper.ResolveRectangle, and the pixel store is reached through Data in both the read loop and the write loop. I'll fully qualify the rectangle helper rather than add a using, because the effects file handles ColorConversion with a using and I want to avoid name clashes here. Any other callers of the old names still need a look. A test should check three things. A non-gray8 DIB, such as 16-bit or RGB, throws the new code. A sub-rectangle resolves to the same area as before. A read-then-write round trip leaves the interior pixels unchanged and the border at zero.